The run scenes and the title screen are missing pieces the game expects. In a run, the HUD never shows the player's combo count, and nothing marks the starting point before the world begins to scroll. The title screen shows only a flat fitted background, without the moving forest the game's art and feel call for. The file's header comment also lists things it no longer builds, such as an FPS reading and the game-over buttons. Wanted: a visible, animated combo counter in every run's HUD, a start sign that scrolls away once the run begins, a forest that scrolls by itself behind the title, and accurate scene documentation.

At the moment, AddSocial gives the map runs the map's achievement and every run scene, boss runs included, the tutorial meter, the auto-scaling game-over score, a TriggerCheck on the player and a one-shot start burst under a DestroySelfIfNoChildren group. The title builds a FitToScreen background, the log text, the offerwall timers, the tutorial and the beta reward window. The header comment at the top has drifted from this. It still names the FPS reading and the game-over leaderboard and share buttons, yet the summary already says those buttons are UIButtons made in Level.cs. I'll rewrite the header so it lists what this file actually builds, and point out that the Pokkt handler comes from the loading scene in Boot.cs.

The combo counter belongs in the HUD next to the tutorial meter. I want it to pop in and out rather than sit there as static text, so I'll give it an animator driven by a controller string in the same style as StartBurstController. It starts INVISIBLE and goes APPEAR (0.3 seconds) into IDLE. A TICK state lasts 0.2 seconds and returns to IDLE, and DISAPPEAR (0.3 seconds) goes back to INVISIBLE. A UIComboCounter component on the same object drives those states. I still need to check how it reaches the ComboManager and whether it copes with a scene where no combo has started. Because AddSocial runs for the boss scenes as well, the counter will show up there too. That seems right, since the bosses are handed a combo manager.

For the start sign I'm choosing a ParallaxObject over a fixed sprite. That way it stays still before the run and then drifts off with the world instead of being left hanging in place. I'll set it relative to PlayerMarker, slightly behind and above the player and at z 1, so it sits behind the action. Boss scenes have to supply PlayerMarker for this, which the start burst already depends on. No sprite is assigned here, so I need to check that the art gets resolved from the object's name the way the other Kit.Obj pieces get theirs.

The title forest could be a second scrolling background image. I'd rather reuse TreeGenerator and GameTree with the same RustleController bush and leaves, so the title trees look exactly like the in-game ones. That means the generator has to scroll itself, since no player motion moves it here. I'm counting on a scrollSelf switch with a scrollSpeed of 1.5. If TreeGenerator doesn't have one yet, it needs to be added. The spawn marker sits at x 10 and the vanish marker at x -11. I'll build eight trees spaced by GameConstants.NORMAL_TREE_DISTANCE starting at x -9.2.

The tricky part is the pool state. All eight trees go into treeBatch. Only the first six go into treesList and stay active. The last two are deactivated, and treeBatchIndex is set to 6 so the first tree reused from the spawn marker is a spare and not one already on screen. If the index pointed at an active tree, that tree would jump to the right edge while it was still visible. The six active trees also have to reach past the screen's right edge so no gap opens before the first spawn. I'll put the generator at z 5, between the z 10 background and the UI.

A test should load the title and check for a TreeGenerator with scrollSelf on, eight trees in its batch, six active ones in treesList and an index of 6. It should also confirm that the trees move without any input. For a run scene, the test should find combo_counter under the HUD with an Animator and UIComboCounter, and a start_sign carrying ParallaxObject near the player marker. The same checks should hold in one boss scene.